After a dubbing attempt, the high-score view always starts its count-up from the previous score. When the new score is lower, it briefly shows the old, higher number, which is misleading. A lower new score should appear as it is. The tests should cover this case.

Right now NowScoreEft always sets CurScore.text to lastScore before the new score is revealed. That works when the new score is higher, because the text counts up from the old value. When the new score is lower, the view shows the old score, and the count-up probably has nothing to climb toward. The number the user sees is then wrong. I'm keeping the count-up for improvements. When lastScore is not below curScore, I start from curScore instead. A minimum expresses this directly. Equal scores are covered too, since both branches give the same number. I'd rather not touch the count-up loop itself, which I still need to review.

The test should reproduce the problem. After the existing 86 case, I call SetInfo(90, 70, "40") on the view and run briefly. I assert that CurScore reads "70" and that Desc reads "打败了全国40%的宝宝，立即保存吧", so the lower score and the new percentage both show before the view closes.